The list of five play buttons, SoundPlay_1 through SoundPlay_5 in order, is written out twice: once in the test helper Scene and once in Program.Main. They can drift apart. The tests should exercise exactly the button order that the program itself uses, taken from one place.

Right now Scene.Buttons in the test helpers builds an Action array of SoundPlay_1 to SoundPlay_5. Main builds an identical array inline for its input loop. The tests pass whether or not the two copies agree. If someone reorders or rewires the buttons in Main, the tests would keep checking the old order. I want one definition on Program, next to BuildScene, that Main and the tests both call. It goes in Program rather than Scene because Scene is test-only and Main cannot depend on it. The helper name must change at the call sites, so JobTests and ChordTests need updating. Scene.Buttons gets deleted outright so nothing keeps using the stale copy. Scene.Instruments stays where it is.

The indexing behaviour matters. JobTests picks `[button - 1]`, so the buttons must stay 1-based in meaning and 0-based in the array. The order must be exactly SoundPlay_1 through SoundPlay_5, and a doc comment should say so. The existing tests already pin this down. JobTests checks the printed output per button and checks that out-of-range code combinations, such as up_btn_int 1 with under_btn_int 20, print nothing. ChordTests iterates every button per instrument. These tests need only the call-site rename, not new assertions.